The restore code for segment parameters still uses leftover local names such as bendw and sched. They no longer say which parameter they carry. I want these locals named after the parameters they hold, so the code reads plainly and is easier to maintain, with no change in behaviour.

In this file the restore loop deconstructs each stored value tuple into locals. Two of them, bendw and sched, hold the text for the unfolded-width and schedule-group parameters. Each is written to the element through ParameterHelper.SetTextParameter only when it is not null. The names are cryptic, and the GUIDs they feed (UnfoldedWidthParameterGuid, ScheduleGroupParameterGuid) are already spelled out. So I rename them to unfoldedWidth and scheduleGroup. This matches the clean-up I'm doing elsewhere: dropping the Calc alias for SegmentParameters, replacing the single-letter Guid parameter names in ParameterHelper, and removing the redundant g/id copies in the lookup code.

Deconstruction is positional, so only the local names change. The null checks and the order of setter calls stay identical, and nothing outside this block refers to these locals. There is no new behaviour to test. The existing capture/restore round-trip should pass unchanged: a null value leaves the parameter alone, and a present value is written as text.